When a Kurin settlement defence lord is created, the test still has to advance the game a tick before its pawns carry the defend duty. The duty and its focus on the settlement centre should be in place as soon as the lord exists. Otherwise, tests confirm the duty only after a tick, and that tick can hide a lord that starts out without one.

Right now the test builds two lords with LordMaker.MakeNewLord, a LordJob_DefendKurinSettlement with the flag true and a LordJob_DefendKurinSettlement_Worker with the flag false. It then calls TestGame.Tick(1) before asserting that the first pawn's duty is KurinSettlement_DefendDuty focused on map.Center. That tick means the test never checks whether making the lord assigns the duty by itself. It also lets the lord tick once, which could run toil transitions before the check. The lord named "turning" probably has such transitions, so the test may end up checking a later state than the initial one.

I'm dropping the tick so the assertions run straight after lord creation. This relies on the test host assigning duties when pawns join a lord, which is probably part of the wider host work going on alongside, and I still need to confirm that. The test should pin the duty def and the focus cell with no ticking. Any later assertions on the "staying" lord that used to depend on the tick need a second look.